The positions view model still carries names copied from the departments screen. The add command points at a method called ShowAddNewDepartmentView, and locals for loaded positions and the detail window are named after departments. The screen works, but the names mislead anyone reading or debugging it. The names should describe positions so the code says what it does. Behaviour must not change.

In the positions view model, ShowAddNewPositionCommand is built from a method named ShowAddNewDepartmentView. That method opens PositionDetailView with an empty EmployeePositionDto and then reloads the list. The loading method stores the result of GetEmployeePositionsAsync in a local called departments, and both dialog methods name their PositionDetailView instance departmentDetailWindow. It looks like the class was cloned from the departments one and never renamed. Nothing is functionally wrong, since every call already goes to the position client and position view. The names are the whole problem. The same kind of leftover shows up in sibling view models: attendanceRecords holding requests, projectDetailView holding a personal event detail view, EmployeeFromDb holding a project, and terse ev/hw locals. So this is one sweep across several files.

I'll rename the method to ShowAddNewPositionView and the locals to positions and positionDetailWindow. The signature, the optional object parameter and the command wiring stay as they are. The method is private, so only the constructor that builds the command refers to it. I'll still search the project for any leftover reference to ShowAddNewDepartmentView before building. No behavioural test is needed. A successful build, plus a quick check that the add button still opens an empty detail dialog and refreshes the list, is enough.